A grid saved on a machine with a Finnish locale, where the time separator is a point, cannot be opened again. Its timestamps are written as "00.00.00", and the reader refuses that form. Files should save and open the same way under any culture.

The writer formats every timestamp with ToString("yyyy-MM-ddTHH:mm:ss.fff") and passes no format provider. In a custom format string the ':' is the culture's time separator, so under fi-FI it becomes a point. That happens for post-it timestamps, sub-grid and profile-consumer timestamps, profile values, year temperature values and the capacity-result timestamps. The reader then rejects the file. I could make the reader lenient instead, but files saved that way already differ from the documented shape, so the fix belongs at the writer. I pass CultureInfo.InvariantCulture at each of those ToString calls and add the System.Globalization using. Other writes of numbers or dates probably need the same look.

The test should switch the thread culture to fi-FI only around saving and opening, and restore it in a finally block. It then checks that the reopened grid has its pipelines, L1 and L2.